When the sales invoice page opens from the menu or the list's "new" button, it starts as type 10. Per the account card's naming, type 10 is the retail invoice, whose prices include VAT. A plain new sales invoice should be the wholesale one, type 11. A new invoice also opens with an empty document number, while the purchase invoice fills it from the numbering template for its type, branch and warehouse. New sales invoices should default to wholesale and come up already numbered, so users don't type numbers by hand or save retail invoices by mistake.

Today the page reads `id` and `tur` from the parameters. When both are zero it forces `tur` to 10. It then sets up a fresh `SFat` with `a_tur`, `a_fl_id` = 0 and `a_kod` from `ApiManager.GetFaturaKod`, and leaves `a_bno` untouched. The comment calls 10 "the first of the sales invoice types". The account card treats 10 as retail, with VAT-inclusive prices, and 11 as wholesale. So the menu default is the wrong kind. The list page's `YeniKayit` also opens the page with `tur` 10 and has to move to 11 with it.

For the number, I'll follow the purchase invoice. I call `EndPoints.NumaratorGetNo` with the type, `fp` = "p", the customer, branch and warehouse ids, each defaulting to 0 when null. On a successful `DURUM` I put `ICERIK.numara` into `a_bno` and keep the template id in `NumSablon` so the save can carry it. If the call fails, I leave the fields as they are. The user can still type a number, and the page still opens.

I'll put this in its own protected virtual method, so a derived page can change how it numbers. I call it right after `a_kod` is set and before the account-card customer is applied. That means `SFatCari.id` is probably still empty at that moment and the number comes from type, branch and warehouse. Whether the number should be fetched again after the customer, branch or warehouse changes still needs a look. The existing-invoice path (`id` and `tur` both set) is untouched.

A test should open the page with no parameters, pick a customer, add a stock line and check the totals. It should then confirm the saved invoice is stored. Ideally it also checks that the stored record has type 11 and the number from the template.